The firmware update progress notification in two places wraps its dispatcher call in an anonymous delegate that is created and then invoked at once. This adds noise with no purpose. The progress calls should be written plainly, and progress reporting should behave exactly as it does now.

Both firmware update loops check that FirmwareUpdateReadALine is not null. They then build an Action from an anonymous delegate and invoke it on the spot. All that delegate does is call Application.Current.Dispatcher.Invoke with FirmwareUpdateReadALine and a one-element argument array holding (countLines / totalLines) * 100. The wrapper runs on the same thread, synchronously, before the next statement. So it adds an allocation and a layer of indirection but changes nothing: no deferral, no exception handling, no captured state that is used differently. Calling Dispatcher.Invoke directly does the same thing.

I keep the null check, the argument array and the progress expression exactly as they are. This stays a pure cleanup, and the values the handler receives do not change. Whether that expression gives the intended percentage depends on the types of countLines and totalLines, which I have not changed here. It probably deserves its own look. A test, if one is feasible around the dispatcher, should confirm the handler still fires once per processed line with the same argument values as before.